Many of the thin wrapper methods in this namespace, which forward calls to TelteZaClass, store the result in a local `_Result` variable and then return it on the next line. The variable adds nothing and makes dozens of near-identical methods longer and noisier than they need to be, which makes the file harder to scan and review. I want these pass-through methods, from the referral and bank-detail lookups through the chat, IPV, upload and client-master wrappers, to read as simple forwarding calls. Their signatures, arguments and return values must stay exactly as they are.

Right now each of these wrapper methods does the same three things. It creates a new TelteZaClass, calls one method on it with the parameters passed straight through, assigns the string result to a local named `_Result`, and returns that local. This holds for getReferralinterestedin, getreferraldetails, getPayClientBankDetails, SetReceiptEntry, generateChatToken, getChatDetails, SendChatMessage, ChatCloseStatus, UploadData, IPVStatus, IPVOtp, IPVSave, ConvertBase64toFile and getClientMaster. Nothing happens to `_Result` between the assignment and the return. It is not logged, checked for null or transformed, so the local is pure ceremony.

The need is readability, not behaviour. Having about a dozen of these two-line tails makes the file longer and hides the fact that each method is only a delegate. My plan is to return the call expression directly and drop the temporary. In C#, returning the call's value directly is the same as storing it in a local and returning that. The argument order, the single evaluation of each argument and any exception thrown by the TelteZaClass method all stay the same. The compiler will probably emit the same or near-identical IL either way.

I considered going further. The `new TelteZaClass()` line could be folded into the return, or a shared instance could be kept as a field. I'm leaving the instantiation as its own statement. Keeping a fresh instance per call keeps any per-instance state exactly as it is today, and a shared field would change lifetime and possibly thread-safety, which needs a separate look at TelteZaClass first. Expression-bodied members would also shorten things. But the methods around these keep block bodies, and I'd rather not change the style of only part of the file. The blank line after each instantiation stays as it is.

There are a few details to be careful with. The file mixes space and tab indentation: the referral and payment wrappers use spaces, and the chat and IPV block uses tabs. I'll keep each method's existing indentation so the whitespace doesn't churn. Some calls have odd spacing inside the argument lists, such as the double spaces in generateChatToken and SendChatMessage and the missing space after `ReportType,` in getChatDetails. I'll leave those alone so the edit stays focused on the temporaries. getPayClientBankDetails has a trailing blank line before its closing brace, and that can stay too. setPayementDetails and the other methods between SetReceiptEntry and generateChatToken are not part of this cleanup. Whether any of them use the same pattern still needs a look before I call the file consistent. GetPdfReportPath after getClientMaster is a different kind of helper and stays untouched.

Nothing outside this file should need to change. The public signatures are identical, so callers, whether a service contract or other code, see no difference. I should still search the file for any other reference to `_Result` inside these methods, since a leftover use would fail to compile. Those references look local to each method, though.

For testing, this is a pure refactor. The useful check is that each wrapper still returns exactly what the matching TelteZaClass method returns for the same inputs. Ideally that means a couple of representative calls, say IPVSave with its long parameter list and getChatDetails with its `long` token, comparing the wrapper's output to a direct call. If TelteZaClass reaches real data stores, a build plus a smoke call on one or two endpoints is probably the practical minimum.